The "Will_Test_Scene" harness for the gameplay UI cannot be loaded by the tests, so tapping its fire button is never checked. Make the scene loadable and have a test confirm that the fire tap shows the fake level complete screen with a final score of 100.

The debug scene tests cover a run of numbered jobs, such as the achievement steps and the attack test, which fires every two seconds. The gameplay UI harness, job 58, has no test, and nothing registers "Will_Test_Scene" with EngineHost, so Load("Will_Test_Scene") has nothing to build. I am registering it next to the other debug scenes. The builder touches GameSettings.Instance, builds GameplayUI(), and attaches the Will_Test_Scene component, so the scene is set up the same way the game sets up a level. That is a better check than a bare stub like the one GameLevel_TEMPLATE uses.

The test taps FireButton and then runs the engine for 2 seconds, because the score rolls up over time. Reading the label any earlier would probably catch a partial value. It should check two things: the log line "FAKE LEVEL COMPLETE UI", and that the FinalScore UILabel text is exactly "100". The jump button's objective path is left for another test. MainMenuTests stops stubbing the tutorial scene itself, which probably means a real registration now exists elsewhere and should be checked.